The local variables in WG_Waypoint's SearchNeighbors, OnDrawGizmosSelected and OnDrawGizmos have names like single and single1 that say only what type they are, not what they hold. Anyone reading the neighbour search has to trace each one to see that one is the ray distance and one is the sweep angle, and in the gizmo methods that the float is the drawn size. The names should describe what the values mean so the code can be read and maintained easily. Behaviour must stay exactly the same: same rays, same neighbours found, same gizmos drawn.

SearchNeighbors sets a float named single to the larger of the parent manager's mapWidth and mapHeight, or to 100 when there is no WG_Manager parent. It then loops a second float, single1, from 0 while it is below 360, stepping by resolution. On each step it rotates the transform to that yaw and casts a ray forward, limited to single, keeping hit objects that have a WG_Waypoint component and are not already in the array. So single is the maximum ray distance and single1 is the current yaw angle in degrees. Neither name says so, which makes the loop harder to follow than it should be.

The two gizmo methods have the same problem. Each declares a float single that becomes parent.agentWidth * 0.25 when a manager parent exists and 1 otherwise, and passes it to DrawInfo with a colour. It works as the marker's size, so radius fits it, matching how DrawInfo uses its first argument. In SearchNeighbors I will use rayLength for the distance and angle for the sweep variable. These are plain renames. No expression, condition or control flow changes, so the ray count, the angles, the hit filtering and the drawing stay as they are.

I am leaving several things alone. The names array, num and raycastHit are somewhat generic too, but they are either clear enough in context or tied to logic I don't want to touch here. I also won't restructure the while loops into for loops or fold the duplicated parent lookup into a helper. Those changes would mix behaviour-adjacent edits into what should be a pure readability pass. The existing comments explain odd points, such as the transform being rotated to aim each ray and the neighbour list being replaced wholesale, and they stay as they are.

There are no edge cases to worry about, because these are locals in method bodies and nothing outside the methods can see them. Public fields and method signatures stay the same, so serialized data and callers are unaffected. I only need to make sure every use of each variable in its method is renamed and none is missed. That matters in SearchNeighbors, where single appears in both branches and in the Raycast call, and single1 is used in the condition, the eulerAngles assignment and the increment.

A test should pin down that behaviour is unchanged. I would put waypoints around a point under a manager, run SearchNeighbors with a given resolution, and check that the resulting neighbour set is the same as before. I would also check that the transform's eulerAngles end up at zero. The gizmo paths are hard to assert on, so a compile check plus a visual look in the editor should do for them.